The shared query helpers that return rows as lists of dictionaries cannot take SQL parameters. Every parameterised query that needs that shape, such as the grouped package statement procedure and the ticket report, ends up with its own private copy of the row-to-dictionary conversion. Those copies should go away, and the shared list helpers should accept parameters, so callers have one consistent way to run parameterised queries.

Right now `executaQuerySqlListDynamic` and `executaQuerySqlListObj` take only the SQL text, the close-connection flag and, for the dynamic one, `nuloComoDBNull`. `executaQuerySql` and `executaEscalar` already accept `params SqlParameter[]`, so the list helpers are the odd ones out. That is why the package class wrote a private `listaObj` that calls `executaQuerySql` with parameters and repeats the row-to-dictionary projection, mapping DBNull to null. I'll add a trailing `params SqlParameter[] parametros` to both list helpers and pass it down the chain to `executaQuerySql`. The projection and null handling don't change, and the object variant still passes `false` for `nuloComoDBNull`, so its output should match what `listaObj` produced.

Because `params` has to come last, callers must pass `fechaConexao` (and `nuloComoDBNull` for the dynamic one) explicitly before any parameters. Existing calls without parameters keep compiling because an empty params array is fine. After this I can delete `listaObj` from the package class and drop its unused `System.Data` using. I also need to point the report method at `executaQuerySqlListObj`, though I should check whether that class has its own `listaObj` to remove. A test should confirm that parameters reach the query and that NULL columns still come back as null.